When a logger line cannot be saved because of a database update error, the retry for ErLoglines tries to insert the same line again. It does this even if another writer has stored that line in the meantime, so every retry fails. A retry should instead notice the stored line and update it. This matters because concurrent writers share these tables.

Right now storedLogObj is looked up once, before the retry loop, by ReceivedTime and ProbeId. Every pass of the loop then takes the same branch. If the first attempt adds the line and the save throws because another writer inserted the same key, the next try adds it again and hits the same conflict until the tries run out. There is a second problem. The entity added to the context on the failed try stays there, so even a correct re-lookup would leave a pending insert behind.

So, when tries > 0, I re-query eFDbContext.ErLoglines with the same predicate. In the catch path that continues to the next try, I remove loggerline from the context when storedLogObj is null, which means we had added it. I keep the lookup inline rather than refactoring, to match the other logline wrappers, which get the same treatment. A test should make a competing writer insert the row after the first lookup, then check that the retry updates it instead of failing.